The menu's achievement and daily task buttons only show a small tip icon when something waits to be claimed, which is easy to miss. They should pulse while their tip shows, hold still during a press, and stop pulsing once nothing is left to claim. Opening the daily task panel should also scroll straight to the first task ready to claim, and to the top when there is none. Tests should prove this through real button clicks, not by calling handler methods directly.

The J23 test today checks the pulse on the endless scene's TouchStart button, driving StartAnimation and EndAnimation by hand. MenuPanelManager sets only the tip sprites in UpdateUI_AchTip and UpdateUI_DailyTip, and OnDailyTask opens the panel with a plain OnShow(). The test scene builds AchTip and DailyTip as bare sprites under the menu, with no menu buttons at all. NewButton wires no click, so tests call OnBouns, OnReward and OnEquip directly, which skips the button's enabled state.

I plan to add one helper that sets a tip's visibility and starts or ends an AnimationBtn along with it. Both tips then drive their buttons from the same condition and cannot drift apart. Building the pulse into the scheduler separately would duplicate that condition. OnDailyTask asks the daily task manager for the first reward task id and clamps it with Mathf.Max(id, 0), since a negative id probably means none is ready. In the test scene, NewButton takes an optional target and method and adds a UIButtonMessage. A NewPulseButton helper then builds AchievementBtn and DailyTaskBtn with a UIButtonScale and a ping-pong TweenValue, and the tips move under those buttons.

The rewritten J23 test finishes the ELIMINATE_ALINE task and loads the menu. It checks that DailyTaskBtn scales between 1.01 and 1.2 while AchievementBtn stays at 1. It checks that a press holds the scale, and that the click sets the scroll view's SpringPanel target.y to 302, presumably row 3's offset. After claiming through DailyTaskItem3/TaskClaim, the scale must stay frozen. Other tests switch to sending OnClick on the claim and equip buttons, which also covers disabled buttons ignoring clicks.